The mobile gift-shop pages in MyCenterMobile no longer compile against the current gift-shop core library. The shopping-cart lookup now reports its error message through an out parameter, and the pages still pass it by ref. The cart pages need to build and fetch the member's cart again.

This page calls ShoppingCart.TakeCart(MemberCode, "1", ref errorMessage). If the returned cart is null, it throws "取得礼物车失败：" with errorMessage attached. The core library now probably declares that last parameter as out, so passing it by ref is a compile error. I'll switch the call to out. The null check and the exception text stay exactly as they are, and errorMessage is still initialised to null first, which does no harm. The page also needs the PRINENOR.Modules.GiftShop.Core namespace imported, because that is likely where the types it now depends on live. I'm keeping the existing Membershop.Core.Business.GiftShop import and not rewriting its usages.

Sibling pages need the same treatment, including cart.AddProduct(itemInfo, out errorInfo2) and the withdraw and appointment Add and Cancel calls. Any ShoppingCart name clash between the two imported namespaces still needs a check. Testing should show the page builds, and that a failed cart lookup still surfaces the error message.